Print data for a transaction comes back empty. Fetching it by id only logs that the transaction was retrieved, and it does that even when no matching transaction exists. Receipt printing needs the real content: header fields such as the transaction number, total and customer, the line items and the tenders. The existing behaviour for an invalid id should stay as it is.

Right now GetPrintData_Start builds a query for the Transaction, fetches it with DataSourceThenCache, and then appends "Transaction Retrieved" to the log. It never checks IsNullEntity and never fills the output, so the caller gets only a log line. The fix is to branch on whether the entity exists. When it does, I query viewTransactionFullDetail by TransactionId and copy the header fields from the first row onto the output, along with transaction.Id. Each row repeats the header, so one row is enough and I avoid a second query against the transaction's own relations. If there are no detail rows, the header stays unset. The details and tenders also need to be attached, and a not-found case should not read as valid.

The current test only checks the log suffix, which proves nothing. I want it to set up a customer, a total, two priced lines and a cash tender. It should then assert that IsValid holds, that number, total and customer name come out as "P-1001", 52.90 and "Cy Park", that detail ids match the lines, and that the single tender is Cash for 52.90. The invalid-id assertion stays.